Callers of the DWS image hyperlink and PNG hyperlink insertion APIs must always pass a tool id, a serialize id and a display name, even when they have none. They end up passing empty strings by hand. These arguments should be optional, so simple insertions need less boilerplate and callers that omit them still compile.

Right now AddinDWSImageHyperLinkAPI takes _toolid and _serializeid as required strings, and only the trailing Point pt has a default. AddinPngHyperLinkAPI requires _name. Some callers probably have no meaningful value for these and pass empty strings anyway. The simplest fix is to give each of these parameters an empty-string default. _toolid and _serializeid come right before pt, which already has a default, so the ordering rule for optional parameters holds. I prefer this to adding overloads: overloads would duplicate the signatures, and overloads taking Point could become ambiguous with the optional pt.

Empty string is the default rather than null, so the method bodies keep getting a non-null string. They still need a look to confirm that an empty name or id produces sensible titles and labels. Existing call sites stay source-compatible. Other callers elsewhere may be updated to drop their explicit empty arguments. A test should call both methods without the now-optional arguments and check that the shapes are still inserted and linked to _path.